Adding a ulong value greater than long.MaxValue to a proto column currently throws an OverflowException, so such values never reach the column. Large unsigned 64-bit integers should be stored without failing and without losing their value.

In the type switch of ProtoColumnExtensions, every unsigned integer case is widened with Convert.ToInt64 before going into protoColumn. That works for ushort and uint. For ulong, though, anything above long.MaxValue makes Convert.ToInt64 throw OverflowException, and the existing comment openly admits these values never reach the column. The cause is that the only target is a signed 64-bit add, and its range is too small for the top half of ulong.

I keep the Int64 path for ulong values up to and including long.MaxValue, so common values keep their current column type. Only values above it go through Convert.ToDecimal, which holds every ulong exactly. Converting everything to decimal would change the column type for small values, and a double would lose precision, so I avoid both. This assumes protoColumn already has an Add overload for decimal. It probably does, but I still need to confirm it. Tests should cover long.MaxValue (stays Int64), long.MaxValue + 1 and ulong.MaxValue (stored as exact decimals, no exception), and a column that mixes both ranges.